After a user opens a new or different project in the same window, redrawing the folder tree can mark folders as collapsed even though the user never collapsed them. The expanded state of folders should survive the redraw and only change when the user actually collapses a node, whichever project the window showed before.

Redraw sets the instance field clearing around TreeView.Nodes.Clear() so that EventAfterCollapse, which fires when Mono collapses each removed node, skips setting Folder.Expanded to false. The trouble is that the TreeView keeps the event handlers of the earlier FolderTree objects it showed. When a new FolderTree redraws, the old trees' EventAfterCollapse handlers also run, and they check their own clearing flag, which is false. The handler then casts e.Node to FolderTreeNode and writes Expanded = false into that node's Folder. Detaching the old handlers would fix it at the source, but that would mean tracking every place the window swaps trees, which still needs a look. Making clearing static is simpler: whichever instance runs the handler sees the one flag that the redrawing tree set. Probably only one Redraw runs at a time, on the UI thread, so a shared flag is enough.

The tests need adjusting too. In TaskTreeAddsMovesAndRemovesAndClearsLinks I click newToolStripMenuItem before adding tasks. That way the window has already shown an earlier project, and the test covers trees that are redrawn while old handlers are still attached.